The router's cell-list collection type carries the unclear name W3e, so code that holds start cells, target cells, nearby nodes and cell entrances gives the reader no hint of what the type is. The type should have a name that plainly describes an indexed, growable list. Call sites should say what they hold, with the pathfinding behaviour left exactly as it is.

In this file the path search builds `startCells` as a W3e<PartitionCell>, passes it into `EnqueueStartNeighbors`, and has `FindTargetCells` create and return one. The same type shows up across the router: `CreateEnclosingCell`, the source and target cell fields with their `ResetSourceCells`/`ResetTargetCells` methods, `GetNodesInDistance` and the node-matching helpers, and the per-cell entrance lists kept in secondary data. The only problem is the name. Nothing about the type's behaviour is in question, so I'm renaming it to ArrayList, which fits how it is used: indexed access and a count, appends, and a capacity constructor.

It has to be a pure rename. Member names like `q3k`, `S3H`, `G39` and `K3x` stay as they are, and every signature and construction site moves together so nothing breaks. The casts from `hashMap` entries must change as well, or they will not compile. One edge case looks risky but is not: wherever System.Collections is also imported, ArrayList<T> cannot bind to the non-generic type, because its generic arity tells them apart. One site writes it as W3.ArrayList because it already wrote W3.W3e, and those files still need a look. No behaviour should change, so the existing routing tests should pass unchanged.